The tests have two separate helpers that record a payment proposal (a PP document moving document ND 1's pending item to state PRO). One lives in the proposal-history tests and the other in the bank-remittance tests, and they build the proposal in different ways. Each suite also sets up its own ND 1 in a different place. I want one shared test fixture that records this proposal, so both suites use the same setup and it stays consistent.

At the moment the proposal-history tests register ND 1 inside their NovoHost, and a private RegistaProposta builds a PP CctBERemessaBanc, adds the line through RemessasBancarias.AdicionaLinha, sets DataVenc to DataOrig plus 30 days, saves it, and returns its ID. The remittance tests have their own RegistaProposta. That one reuses NovaRemessa with tipoDoc and estadoDestino parameters, so the proposal picks up the remittance's bank account and date, and it adds the line through a local Adiciona helper. The cleanest fix is to move the first version into the shared Documentos helper class. It should register ND 1 with a value of 100 itself and return the whole CctBERemessaBanc, so callers that need the ID read .ID and the remittance tests can pass the object straight on. That file then needs a using for CctBE100.

Because the helper now registers the document, the history suite's NovoHost must stop calling Documentos.Regista(host, 1, 100). Otherwise ND 1 gets registered twice. NovaRemessa then loses its tipoDoc parameter, since PP is no longer built through it, and the remittance callers switch to Documentos.RegistaProposta. The existing submission, approval and notes tests are the check: they should behave as before against the shared fixture.